Job and destination saves and deletes fail silently. An error is logged, but the caller still gets a normal-looking result. Also, calling SaveJobInfo with a jobId that no longer exists, plus a ClientJobId that does, updates nothing. Failed saves and deletes should reach the caller as errors, and that stale-jobId save should update the row matching the ClientJobId, so callers can trust what comes back.

SaveJobInfo checks a positive jobId first. If no row has it and ClientJobId is positive, it looks the job up by ClientJobId. The documented update, however, is keyed on JobId whenever jobId > 0. A stale jobId therefore gets through the fallback unchanged, and the update targets a JobId that no row has. It changes nothing, yet still returns that jobId as though it worked. Rather than rework the branching further down, I plan to reset jobId and result to 0 at the moment the ClientJobId fallback starts. The rest of the method then runs exactly as it would for a save without a jobId: keyed on ClientJobId, returning the new rowid on insert or 0 on an update by ClientJobId. That 0 is new for this path. Callers probably need a look so they read the row's JobId themselves and do not treat 0 as failure.

Both SaveJobInfo and DeleteJobInfo log and swallow exceptions. A broken save then returns whatever result held at that point, and a failed delete looks like success. I am keeping the logging and adding a rethrow, in line with the destination lookup, save and delete, the backup-result lookup, and BeginFake, which get the same treatment. Callers that relied on silent failure will now see exceptions and probably need checking. Tests should cover three cases: a stale jobId with an existing ClientJobId updates that row and returns 0; a fresh ClientJobId inserts and returns the rowid; and a failing connection makes both methods throw.